The project panel no longer builds against the current core library. It still uses enum member names that the core no longer has, for reference types, manager types and page operations. It also imports namespaces that are gone or unused. Because of this, the whole forms project fails to compile, and the project tree cannot be used or tested.

The panel should build again and behave exactly as before. Every node should carry the same kind of reference it had, and pages and POUs should still be added, removed and opened from the tree as they are today.

The panel builds the project tree by hand. There are fixed nodes for Impostazioni, Variabili, Strutture, Configurazione HW and Istanze oggetti, then one node per POU under the tasks, pages under a page node, and external files. Each node gets an ELSAVIAReference in its Tag. That reference sets ReferenceObjectType and a FileName, and on the fixed nodes a ManagerType too. For the fixed nodes the FileName is a pseudo-path like "Project.$var$" or "Project.$struct$", and the double-click handlers use it to pick the document. The rest of the panel reads ReferenceObjectType back. It allows label editing only on POU nodes, it finds page nodes to remove or refresh, and it resolves the selected page document. All of this uses the old member names: Unknow, Variables, ProgramObject, Page and ExtFile on ReferenceObjectType, Unknow and Variables on ManagerType, and Added and Removed on PageOperation.

The core enums now use prefixed names. The other files that use them still use old names too. The main form compares against PageOperation.DELETE and builds object references with TargetObjectItem and TargetObjects. This panel still uses the old names, so it does not compile. On top of that, its using list still pulls in LORDEZO.Core.POU, LORDEZO.Core.Services.Settings.ProjectSettings, LORDEZO.Core.Editors.StructuredText and EldeTro.Data. These are probably either gone or unused, and they need to go. LORDEZO.Core.Panels probably needs importing for a type the panel uses. I'll confirm that against the build.

I'll translate the names directly and leave the logic alone. Unknow becomes rotNULL and mtNULL. Page becomes rotPAGE, ProgramObject becomes rotPOU and ExtFile becomes rotEXT_FILE. Added and Removed become poADDED and poREMOVED. The one mapping that isn't one-to-one is the variables node. There is no per-manager reference type, so it becomes rotMANAGER paired with ManagerType.mtVARIABLES. The manager type carries the distinction, which matches how the main form will pair rotOBJECT with mtOBJECTS. I could have added alias members to the core enum so the old names keep working. But that keeps two vocabularies alive and only hides the drift, so I'd rather update the caller.

I have to check every comparison, not just the assignments. A missed comparison would still compile if the old name were aliased, and then it would silently misfire. Without aliases the compiler catches every leftover, which is one more reason not to add them. The settings, structures, hardware and objects nodes must stay on the null types, since their handlers key on FileName and not on the type. The POU branch keeps its switch over ValmeTixPOUSourceType unchanged. Only the type assignment in front of it changes, both where the tree is built and where a POU-added event inserts a node. Renaming a label still has to be refused for anything that isn't rotPOU.

The other forms-side files need the same treatment. The main form needs its delete check moved from PageOperation.DELETE to poREMOVED, and its object reference rebuilt with the new names. Its dead usings should go as well, and it should import LORDEZO.Core.Controls in place of the old forms controls namespace. Anything else that switches on these enums probably needs a look too.

A test should load a small project into a real panel and walk the tree. It should check that the top-level children come out in their fixed order. It should check that opening the variables node raises ProjectItemDoubleClick with FileName "Project.$var$" and ManagerType mtVARIABLES, and that opening the structures node yields "Project.$struct$". For a POU it should check rotPOU, a FileName of the form "Project.Counter.$elsavia$", and a Tag that is the same object the project's POUDocuments hands back. It should also check that external files show up under their own node.